The invoke wrappers in the Rewired enumerator code wrap the argument pointer in a `(void**)` cast on every `il2cpp_runtime_invoke` call. The value already has that type, so the cast changes nothing and only adds noise to long lines that are hard to read. This affects Dispose, MoveNext, ReleaseResources, Reset, both Current getters and both GetEnumerator wrappers. Related wrappers in `Player` carry the same kind of leftover casts. The wanted outcome is that these calls pass the argument pointer as it is, without redundant casts. Behaviour must stay exactly the same.

Each wrapper here follows the same sequence. It turns `this` into a native pointer with `Il2CppObjectBaseToPtrNotNull` and declares `__args` as a `void**` set to null. The Dispose wrapper probably declares it the same way, since its comment says null is passed. It then calls `il2cpp_runtime_invoke` with the method info pointer, the instance, `(void**)__args` and `ref __exc`, and calls `RaiseExceptionIfNecessary` before touching the result. MoveNext reads a bool from the unboxed result. The Current getters and the GetEnumerator wrappers map a zero result to null and otherwise fetch a wrapper from `Il2CppObjectPool`. Dispose, ReleaseResources and Reset just return.

The problem is only about how the code reads. Casting a `void**` to `void**` is an identity conversion. It carries no information and cannot change what the runtime receives. It does make each already very long invoke line longer, and it suggests to a reader that some conversion is happening when none is. Across many wrappers that adds up to real clutter.

I will pass `__args` directly and leave everything else alone. Two other options are available. One is to drop the `__args` local and pass `null` inline. That would make these wrappers differ from the rest, which keep the declare-then-pass pattern, and it would be a bigger edit than the problem calls for. The other is to leave the cast in so all the lines look alike. That keeps the misleading suggestion of a conversion. Removing only the cast is the smallest edit that fixes the readability issue and keeps the shape every wrapper shares.

There are no real edge cases, since the value is null in every one of these calls and the conversion was already an identity. The method info pointers stay the same. The order of invoke, then `RaiseExceptionIfNecessary`, then use of the result stays the same. The null checks on the object results and the unboxing in MoveNext stay as they are.

The same cleanup belongs in the related `Player` wrappers. Where the local is typed `void**`, as `originalParamTypes` is, the cast goes away entirely. Some wrappers declare the local as `void*` (`methodInfo`), and there the `(void**)` cast is still needed for the parameter type. Only the extra inner `(void*)` goes. Nearby double casts can be reduced the same way without changing meaning: the unbox read in MoveNext and the `(byte*)(void*)ptr` in the field write-barrier setter. I will keep the write barrier call itself as it is. Other wrappers probably have the same pattern, so I should search for `(void**)` applied to values that are already `void**` and for chained pointer casts, rather than trusting only the spots I touch first.

No new tests are needed for behaviour, but a build must confirm that every edited call still matches the `il2cpp_runtime_invoke` signature without the cast. Any existing test that enumerates action element maps should still pass unchanged. Such a test should cover iteration to the end, the non-generic Current, Reset, Dispose, and an exception coming back through `__exc` and being raised as a managed exception. That is what would catch a mistaken edit, such as a dropped argument or one that was needed and not just a no-op.